IdFactory.RandomString often returns the same 8-character value when it is read several times in quick succession, so identifiers that should differ collide. Consecutive reads should give independent random strings while keeping the same length and character set.

Right now the RandomString getter creates a new System.Random on every read and then draws 8 characters from the uppercase-and-digits alphabet. A Random built with no seed probably takes its seed from the system clock. Two reads close together in time can then get the same seed and produce the same sequence, which gives identical strings. The fix is to create one Random once, keep it in a private static field next to PP_ID_KEY, and have the getter draw from it. Each read then moves one sequence forward instead of starting a new one. This is the smallest change that the code points to. The alphabet, the length of 8 and the Enumerable.Repeat/Select shape all stay as they are.

One thing I still need to check is whether RandomString is called from more than one thread. System.Random is not built for concurrent use, so a shared instance might need a lock. A test should read RandomString many times in a tight loop and assert that the values are distinct. It should also assert that each value has length 8 and uses only the allowed characters.